Computing the UV iso curves of a trimmed face breaks when an iso-line crosses a hole or notch. The clipped line comes back in several pieces, and the call fails instead of returning them. All pieces of each iso-line should be returned, in order, so that faces with cut-outs are handled.

Today each clipped piece of an iso curve is cloned, reparametrized and trimmed, and then stored in resultCurves[surface] under the key desiredDistances[i]. The comment already notes the problem: Dictionary.Add throws on a duplicate key, and every piece of the same iso-line gets that same key. So any line that meets a hole fails after its first piece. The fix is to offset the key by the piece index j times 1e-9. The first piece keeps the exact distance, and the later pieces sit just above it, which keeps the key order consistent with piece order. This avoids changing the value type to a list, which would affect every caller. The same duplicate-key problem exists in both the fixed-U and fixed-V branches, so both need the change. One edge case: the offset must stay well below the gap between neighbouring desired distances, and with 1e-9 that is probably true for realistic piece counts.

A test should use a plate with a central hole and one iso-line running through it. It should check that two pieces come back, each with the expected length of 4.